Tracepoints should move with their code when lines above them are inserted or removed in the editor. Today a separate adjuster type, with an unclear method name, is passed alongside the line changes. The same line changes should drive the shift directly, and tracepoints on deleted lines should be dropped.

Today `ShiftLines` takes a `LineAdjuster[]` and calls an unclearly named method `c(ref line)` on each one. It does this twice. First it updates each cached record's `Cache.Line` in place while enumerating the dictionary, which is fine because only values change. Second, for each location it computes a zero-based `newLine` from `location.c - 1` and runs the adjusters over it. A negative result means the tracepoint's lines were deleted, and the entry is nulled so it is removed and not re-inserted. The editor already reports `LineChange` records, so keeping a parallel adjuster type means two shapes to keep in step.

I will give `LineChange` an `AdjustLine(ref int line)` with clear semantics. Lines before the first moved line stay put. Lines inside a deletion become -1. All later lines shift by `Delta`. `LinesChangedAtLineStart` decides whether the start line itself moves. `ShiftLines` then takes `LineChange[]` directly. For that, the session interface's `UpdateTracepointLocations`, `IDocumentView.OnDocumentLayoutChanged`, and `EditorBarManager`'s field names (`LineNumStart`, `Delta`) all need to change together.

Tests should cover four cases:
- an insertion mid-line versus at column zero on the tracepoint's line;
- a deletion covering the tracepoint, which should drop the record;
- a line just before the edit, which should stay unchanged;
- several changes applied in sequence.

It is probably also worth checking that `EditorBarManager` sets the start-of-line flag where the editor knows it.